The code that renders spreadsheet views is harder to read than it needs to be. Workbooks from Helper.CreateWorkbook() are cast to DevExpress.Spreadsheet.IWorkbook before every call, even though the calls take them as they are. The new-workbook path also copies fixed values into throwaway locals before passing them on. Simplify this code so it reads directly and renders exactly as it does today.

In the load-from-file path and the new-workbook path, the workbook from Helper.CreateWorkbook() is written as "book as DevExpress.Spreadsheet.IWorkbook" when passed to Helper.SetSystemStyle and SqlParser.IsFeedBackReport. Yet the same variable is assigned to renderParams.WorkBook with no cast, and LoadDocumentAsync is called on it directly. So the casts look redundant. I still need to confirm that CreateWorkbook's return type already is, or converts to, IWorkbook, and that neither SetSystemStyle nor IsFeedBackReport has an overload that would bind differently once the cast is gone. An "as" cast quietly yields null on a mismatch, so dropping it makes the compiler catch any real type gap.

In the new-workbook path, mode, useSaveReports and isTemplateManager are set once to ReportEditMode.SaveAs, false and false, and never changed. Putting those values straight into the RazorViewRendererParams initializer keeps them unchanged. No other file has to change. Behaviour should stay identical, so the build plus the existing render checks are enough: a new report still renders in SaveAs mode with UseSaveReports and IsTemplateManager false, and a feedback workbook still switches to ReportEditMode.FeedBack.